In UpdateSensorProfileConfig1, the deprecated temperature-profile update clamps the minimum and maximum thresholds against the shared _ApplicationBase default bounds. It ignores the limits this application's own GetDefaults reports for the sensor's firmware version and generation. A sensor can therefore take a threshold outside the range its own profile says is valid, or get clipped to the wrong range. Thresholds should be bounded by the per-application, per-firmware defaults, matching the sibling temperature applications. The existing Fahrenheit conversion, truncation and min/max ordering should not change.

Right now UpdateSensorProfileConfig1 converts the incoming thresholds to tenths of a degree Celsius. For Fahrenheit it calls ToCelsius first, then casts to long, which truncates. It then clamps both MinimumThreshold and MaximumThreshold to _ApplicationBase.DefaultMinimumThreshold and _ApplicationBase.DefaultMaximumThreshold. The comment above the clamping even says this is against the shared bounds, not this class's GetDefaults values. That is the bug. GetDefaults takes the firmware Version and GenerationType, so the valid range can differ per sensor. The shared base constants know nothing about that.

The fix is to call GetDefaults(new Version(sens.FirmwareVersion), sens.GenerationType) once at the top of the method. From it I read "DefaultMinimumThreshold" and "DefaultMaximumThreshold" through Convert.ToInt64 into two locals, and use them for all four comparisons and assignments. I could instead reference a static DefaultMinimumThreshold on the class, the way one sibling file half does. But that would still ignore firmware and generation. GetDefaults is what the newer edit path probably already consults, so this keeps both paths consistent. I also need to rewrite the comment so it states the new source of the bounds.

Edge cases. new Version throws if FirmwareVersion is null or malformed, and the old code never parsed it. That deserves a look for sensors with a missing firmware string. If GetDefaults doesn't contain those two keys, the dictionary lookup throws. The hysteresis clamp to 0–5, the 5/9 scaling, and the step that raises the maximum to the minimum after clamping all stay as they are. The same change has to go into the other temperature-style applications that carry a copy of this method. One of them compared against the base bounds but assigned the class-level names, which was inconsistent.

A test should set up a sensor whose GetDefaults bounds differ from the _ApplicationBase ones. It should check that out-of-range Celsius and Fahrenheit inputs clamp to the GetDefaults limits, that in-range values are untouched, and that an inverted pair still ends with the maximum raised to the minimum.